Under Mono, the IPC remoting helpers cannot set up a channel: the formatter sink providers reject the channel's "portName" property, and IPC channels there cannot be registered with security enabled. Services registered through IPC should work end to end on Mono. A test should prove that a registered service actually answers through its channel, not just that the URL is built.

Right now the server channel setup passes the whole channel property dictionary, including "portName" and "connectionTimeout", to both BinaryClientFormatterSinkProvider and BinaryServerFormatterSinkProvider. Mono refuses properties it doesn't know, so the IpcChannel is never created. Both the server and client paths also call ChannelServices.RegisterChannel with ensureSecurity hard-coded to true, which Mono's IPC channels can't honour. Because of that, the existing test only checks the URL from GetObjectUrl and the interface-only rule, and never makes a round trip. I'll give the formatters their own dictionary holding only includeVersions, strictBinding and typeFilterLevel. I'll request security only when the channel implements ISecurableChannel. That keeps the current behaviour on .NET, where it does, and avoids adding a runtime switch.

The test then drops the URL assertion. It keeps the check that registering EchoService as its own type throws BrarovoException. It registers EchoService as IEcho with identifier 7, registers the client channel, calls Echo("hi") through GetObjectFromChannel and expects "echo hi". A finally block calls UnregisterSingletonObject so later tests aren't left with a leftover registration. Whether RegisterClientChannel tolerates being called more than once still needs a look.